The cursor-painting script that stamps a 10x10 red square on the texture under the mouse depends on the Boo runtime just to log the hit texel. It also carries dead and awkward declarations such as an unused mouse position and default-initialised locals. The script should compile without the Boo library and read as ordinary C#, and painting and logging should behave exactly as they do now.

Right now Update builds a ray from the camera and, when "mouse 0" is held and the raycast hits, maps the hit point into texel coordinates tx and ty. The mapping offsets by half the ground size and scales by texMaxX/groundSizeX (both 1024). It logs them through RuntimeServices.op_Addition from Boo.Lang.Runtime and then paints on the renderer's main texture. That op_Addition call is the only reason the Boo using exists. Plain C# string concatenation, tx + ", " + ty, gives the same "x, y" text, so I can drop the import. The mousPos local is never read, so it goes. The tx, ty and hit declarations with default(...) initialisers can become direct declarations: out on Physics.Raycast guarantees hit is assigned before it is used inside the if.

I keep the arithmetic, including the integer division groundSizeX / 2, unchanged, so texel results are identical. This includes the existing use of hit.point.y for ty. The other files in this change probably remove Boo usage elsewhere too, and the project's references still need a look. A quick check: clicking at world x 0 should still log tx 512 and paint the same square. The build should succeed with no Boo assembly referenced.